The VB-to-C# translator produces broken or incomplete output for several common constructs. Interface members and MustOverride methods and properties get full bodies, which C# rejects. An Implements clause is copied through as raw text, including the interface name. ReDim and ReDim Preserve, AddHandler and RemoveHandler, AddressOf, and array literals in braces are either not recognised or reported as unsupported. WriteOnly properties also cannot be told apart from read-write ones. These should all translate to valid C#, so that ordinary VB classes, interfaces and event wiring convert without hand editing.

When the type declaration routine is entered, it saves and restores `currentType`, `inModule`, `members`, `methods` and `handlers`, but nothing records whether the type is an interface. The method and property emitters therefore always write an access modifier, a signature, and then a `{ ... }` block. For an interface, or for a member whose mods contain "abstract " (mapped from MustOverride), that block is invalid C#. I'll add an `inInterface` flag, set it when `kind == 8`, and save and restore it alongside the others. Then both emitters can return early with a body-less declaration. Interface members get no access or modifier prefix. Abstract members keep `access(mods, "public ") + other(mods)`. Properties get `{ get; set; }`, narrowed to `get;` for readonly or `set;` for writeonly. For that to work, `modifier` has to map "writeonly" into mods. I still need to check that `other()` doesn't echo "writeonly " into normal property output.

The Implements handling currently appends `flatText` of the keyword and every sibling after it to one string. The result is something like "IFoo . Bar" rather than a member name. C# implements an interface member through a public member with the same name. So I'll walk the siblings after the keyword. I skip commas (type 31), dots (type 56), and any node followed by a dot, because that node is the interface qualifier. I only keep a name when it differs, ignoring case, from the method's own name. In that case `implements` becomes "Implements " plus that name, which is probably surfaced later as a note that the names don't match. Then I advance `c` to the last sibling before the end so that the clause is fully consumed. If the clause lists several members, only the last mismatched one is kept. That is acceptable for a note.

For ReDim I'll add keyword 154. An optional "preserve" is consumed first. The target must have a parenthesised first child (type 53); if not, it goes to `unsupported`. I take the base name before any '[' from the translated expression and look up its type with `typeOf`. I bail out if the bounds contain a comma, or if the type is unknown or doesn't end in "[]". Multi-dimensional arrays and untyped targets stay unsupported rather than being guessed at. Preserve becomes `Array.Resize(ref name, bounds)`; otherwise it becomes `name = new T[bounds]`. This relies on `arrayBounds` already turning VB upper bounds into lengths, as it probably does for Dim.

AddHandler (58) and RemoveHandler (61) become `event += handler;` and `event -= handler;`, with the comma between the two operands skipped. AddressOf (59) in an expression returns the dotted method name, with Me. and MyBase. rewritten to this. and base. The method group then converts to the delegate. A brace literal (63) collects elements up to the closing brace (64), skipping commas, and emits `new[] { ... }`. I'm adding these keywords to the keyword table. On these paths, an operator can end up with a missing operand. So `operand` and `concatOperand` should return an empty string for a null node instead of dereferencing it.

Tests should cover the following. An interface with a Sub, a Function, and ReadOnly, WriteOnly and plain properties. A MustInherit class with MustOverride members, checking that the prefix is kept and no body is emitted. An Implements clause whose member name matches the method, and one whose name differs. ReDim and ReDim Preserve on a typed one-dimensional array, and on a two-dimensional or untyped one, which should stay unsupported. AddHandler and RemoveHandler with AddressOf Me.Handler. A brace array literal with several elements.